When relations are transferred, tender budgets on expired posts do get repointed to the matched budget, but the result always reports TendersModified as false. Callers cannot tell that tenders changed. The result should report true whenever a tender budget was actually moved.

In the transfer handler, the tender budget loop looks up each tb.PostId in currentBudgets. On a match it sets both SourceBudgetId and BudgetId to the matched id and tracks the entity, but it never touches tendersModified. The comments even say so: the flag is never set, and only ProductionPlanModified can report a change. So TendersModified stays false even when rows are saved with new budget links. The fix is to set tendersModified to true inside the matched branch, next to the Track call. That way it only flips when something is really repointed. Unmatched tender budgets stay unchanged and do not flip it. I also need to update both comments so they say that TendersModified can now report a change, while timework and invoice still cannot.

In the existing left-out handlers test, a tender budget is moved and ProductionPlanModified is already asserted. That test should also assert that TendersModified is true, so the result flag stays consistent with the data that was actually moved.